The search results popup grows far past its intended 210-pixel maximum when a search returns between 17 and 49 matches, then shrinks back to 210 at 50 matches. Its height should rise steadily with the number of matches and stop at 210.

After a search of three or more characters, the height is set to 10 + 12 × searchLB.Items.Count whenever the count is below 50, and to 210 otherwise. The formula passes 210 well before 50: 16 matches give 202, 17 give 214, and 49 give 598. So the popup keeps growing through that range and then suddenly drops to 210 at 50. The else branch uses 210 as the cap, which shows the cutoff is simply in the wrong place. Moving the threshold to 17 fixes it. Counts up to 16 keep the per-match formula, ending at 202, and every count from 17 up gives 210, so the height never decreases as matches are added.

Clamping with Math.Min(10 + 12 × count, 210) would give the same heights. I keep the existing if/else form and only change the threshold, along with the comment's "With 50" wording, so the comment matches the code. The comment says MinimumSize keeps the height at least 20. With zero or one match the formula gives 10 or 22, so that floor still applies and is unaffected. Searches shorter than three characters still return early and leave the height unchanged. A test should check that 16 matches give 202, that 17 and 49 matches give 210, and that no count gives a height above 210.